The CaseRecord class needs a new CLR name, CaseRecord4, alongside similar renames of other records in Database. Its serialized contract name must stay "CaseRecord", so existing clients and stored payloads still deserialize unchanged.

Today CaseRecord carries a bare DataContractAttribute. DataContractSerializer therefore takes the contract name from the class name. Renaming the class alone would change the root element from CaseRecord to CaseRecord4, and peers and stored payloads would stop matching. The class doc comment already warns that names on the wire are what clients rely on. The fix is to set Name = "CaseRecord" explicitly on the attribute, then rename the class and its parameterless constructor. The namespace comes from the CLR namespace, which is not changing, so it needs no pin. The data members keep their property names, so their element names and alphabetical order stay the same.

The sibling records get the same treatment, each keeping its old contract name. A good test round-trips a CaseRecord4 through DataContractSerializer. It should assert that the root element local name is still "CaseRecord" and that member values survive. Every reference to CaseRecord elsewhere in the project still needs a look, since code that uses new CaseRecord() or the type name will probably no longer compile.